Three test classes (slime care, settings and evolution) each carry their own private copy of the same helper. It reads what the save file holds while leaving the running game's progress untouched. The copies differ only in a comment and a local variable name, so a fix or a change to how saved progress is inspected has to be made three times, and a fourth test class would probably add a fourth copy. I want one shared way to read the saved progress that all these tests use. Every assertion should stay the same.

Each of these test classes defines a private static helper, named saved() in all three. It stores PlayerProgress.currentPlayerProgress in a local, calls SaveLoad.Load(), takes the freshly loaded currentPlayerProgress as the file's copy, and puts the stored live value back before returning the file's copy. This lets a test assert on what was written to disk, such as gold, EP, inventory counts, firstCharacterDie, orbAttached and typeBasicCharacter, without swapping the game's in-memory progress out from under the scene that is still running. The logic is correct. The only problem is that it is written out three times, with small differences in wording.

The natural home for a single copy is the Play class, the harness every test already builds through player(...) and drives with Start and Do. I'll make it a public static method there, Play.Saved(), with the same body. It has to be static, not an instance method, for two reasons. The saved() helpers were static. And some callers, such as slime(int slot) in the care tests and savedElfOrbs() in the evolution tests, are static helpers with no Play instance at hand. I'm also choosing not to create a separate utility class just for this. Play is already the test-facing surface, so putting it there keeps things discoverable, and no new file is needed.

In the slime care tests, saved() goes away. The slime(slot) helper calls Play.Saved().getSlot(slot).characterProgress. Every direct use, in the gold and EP checks, the inventory[xs] counts and the firstCharacterDie assertions, switches to Play.Saved(). The settings tests and the evolution tests get the same treatment. There, savedElfOrbs() and the orbAttached and typeBasicCharacter assertions read through the shared method. No assertion values change.

The main subtlety is keeping the behaviour exactly the same. Each call still reloads from disk, so repeated calls in one test, such as the gold comparisons before and after waiting, still see the latest written state and nothing cached. The live progress must be put back even though the loaded object is returned. Keeping the same order of save, load, capture and restore does that. One more point: if SaveLoad.Load() threw, the live value would not be put back. That was true of the old helpers too, and I'm keeping the behaviour as it is rather than adding a try/finally that was not there before.

I should probably check whether any other test class has its own copy of this helper, since the point is to have one. The shared method should only be used after a test has set up its save.

No new tests are needed. The existing assertions already exercise the helper from all three classes, and they should pass without change. They cover clear-save-data resetting gold to 0 and firstPlay to true, cloud save keeping gold at 120, Xen purchases persisting at 70, and orb and evolution state persisting. If they pass, the shared method behaves the same as each copy it replaces.